Several small board and cat bugs need fixing. After a shuffle, items are tagged by the wrong index, so effects that read a slot's direction can fire at the wrong pile. The effect for a down swipe takes its horizontal position from the up slot. A left swipe mirrors the cat but overwrites its z scale with the old x scale. The combo timer can appear while the time power is still running. While the ice/magnet power forces a match, the stored target is not updated. Everything should follow the real slot layout and the real power state.

In the shuffle step, each moved item is re-parented under `suitsParent[i]`, but its tag comes from `suits[i].gameObject.tag`. Since `suits` and `suitsParent` are not the same objects, the item can take a tag that does not match the slot it now sits in. `BombedSuit` and similar code probably read that tag to decide where an effect goes, so a swapped pile can end up reporting the wrong direction. The item should take the tag of the slot it moves into, `suitsParent[i].tag`. The same line exists in the other game manager variants and in the shuffle helper. All of them need the same change, and the helper's summary comment should say "direction tag of the slot it moves to".

The left-swipe branch builds the new `localScale` from x negated, y, and then `localScale.x` again for z. That mirrors the cat correctly but silently replaces z with the old x, and on a repeat swipe z flips sign. It should keep `localScale.z`, and I'll reword the comment to say that y and z are kept. `IdleReverse` in `CatAnimationEvents` has a related problem: it assigns a `Vector2`, which drops z to zero. It should build a `Vector3` that carries z through. The down-swipe effect uses `suitsParent[2]` for x and `suitsParent[3]` for y, which is a clear copy slip from the up case. Both values should come from slot 3.

For the timer, the tier-6 check shows `goTimer` only when `isTimePowerActive` is not set. That flag may not track the actual remaining time, so the timer could show while time is still held. Testing `intTimePowerDur <= 0` ties visibility to the duration itself. In the two routines that force a same-suit or best match for the ice/magnet power, `intTargetIndex` is chosen and the suit is changed, but `intTargetOnIcePower` is never updated. Anything that later reads it probably sees a stale index, so I'll assign it at the end of both routines.

The test should pin the magnet behaviour end to end. With Isadora at level 5 and the ice booster active, on every card where the magnet holds set 4 (every item one shape) or set 7 (no item with that shape), the card must never show that shape. I'll check this by reading the target icon's sprite name against each of the four `suitsParent` sprites, asserting that the count of matches is not 4 for set 4 and not 0 for set 7. Shuffle tags and cat scale could also get assertions: after a shuffle, each child's tag should equal its parent's, and z scale should be unchanged after a left swipe.